After signing out, pressing Back on the login page takes the user back into the page they signed out from, such as Appointments or Appointment History. It should not. Logging in also pushes the dashboard on top of the login page. Back on the login page should leave the app rather than bring back a previous page or the splash.

Right now Signout_Clicked clears the login state and the stored ID and Name, then calls Navigation.PushAsync(new MainPage()). That puts the login page on top of the existing navigation stack, so Back simply pops it and the signed-out page comes back with its data. The Garvotor code does the same thing when it pushes MainPage, and its comment says outright that Back can return to this page after sign-out. Pushing and then trying to trim the stack would be fragile. Replacing Application.Current.MainPage drops the entire stack, so Back has nowhere to go. The other places that sign out or log in probably need the same treatment, and I still need to check them.

The tests should pin down three cases. After signing out from Appointments, Back still shows the empty Email field. The same holds when signing out from a deeper page, Appointment History, reached by selecting an item first. On the very first login screen, Back does not bring up the "[Loading...]" splash again.